The generated ILRuntime binding class for GetAllShopInfoRequest registers redirections for the shopId and subShopId setters by name, but the class has no methods with those names. The bindings therefore do not build, and hotfix code cannot set these two request fields through the CLR redirection path. Several other generated protocol bindings (SubShopRefreshRequest, SubShopRefreshResponse, Command, WearEquipRequest) have the same gap. I want every name that Register refers to backed by a working handler, so the project compiles and interpreted code can build these requests.

Register in com_drarilia_xianxia_protocols_proto_GetAllShopInfoRequest_Binding refers to set_shopId_0 and set_subShopId_1, but no part of the class defines them. That is a compile error, and it means the assignments from interpreted code are never routed to the real CLR object. The sibling bindings have the same kind of gap. SubShopRefreshRequest lacks its setters. SubShopRefreshResponse lacks getters such as get_shopId_0 and get_refreshCount_3. Command lacks set_uid_2, and WearEquipRequest lacks set_equipId_1.

Regenerating every binding from the editor would also fix this, but it would churn unrelated files. It also depends on the generator seeing the current protocol assemblies. Instead I'll add the missing handlers in a separate partial declaration of each binding class, appended after the existing namespace block. Each one gets its own usings and a short comment saying these are the handlers Register names and nothing else in the class holds. C# requires every part of a partial class to carry the partial modifier, so the existing declarations need a look to confirm they are already partial. If they are not, I'll add the modifier.

Each setter has to follow the calling convention the other handlers use. The value sits at esp−1 and is read as an Int32 from the slot's Value. The instance sits at esp−2 and is resolved through StackObject.ToObject and CheckCLRTypes, then freed. The handler assigns the field and returns esp−2 without pushing anything. Getters take the instance at esp−1, write an Integer object type and the value into that slot, and return the slot plus one. Reading the value as Int32 is only right if shopId, subShopId and the other fields really are int in the proto classes, so I need to check those field types. A long or enum field would need a different read. The numeric suffixes must match exactly what Register uses, including gaps such as _3 with no _2 handler here.

For tests, the first thing to pin down is that the whole generated folder compiles. After that, a hotfix script should create a GetAllShopInfoRequest, set shopId and subShopId, and check that the CLR object holds those values. The script should also read the fields of a SubShopRefreshResponse back through the getters and confirm the values round-trip.